The district, cuisine and style loaders in GlobalManager each pass their name or description to `SearchItemModel.SetData` through an explicit string cast, even though the AsInt id next to them needs none. I want these three calls cleaned up so they read consistently and no longer carry casts that add noise. Loading behaviour must stay the same.

In each loop the code reads `district_id`, `cuisine_id` or `ss_id` with `.AsInt`, then casts the matching text field (`district_name`, `cuisine_des`, `ss_des`) to string with `(string)` before calling `SetData`. The indexer probably returns a JSON node type with an implicit conversion to string, so the cast most likely adds nothing. It clutters three near-identical call sites. The simplest fix is to drop the cast and pass the node straight in, leaving the int handling as it is. I am not touching `SetData` or changing the loop structure.

Before I do this, I need to check `SearchItemModel.SetData`. If it has an overload that takes the node type, the call without the cast would bind to that overload instead of the string one, and could behave differently. I also want to confirm how the implicit string conversion handles a missing key or a null value. Otherwise, this should compile to the same thing. A test should load sample districts, cuisines and styles, and check that each model gets the expected id and text. It should include one entry with a missing text field to pin down that case.